Resizing a control with the drag handles misbehaves. Under Mono, dragging any of the handles jumps or drifts because the mouse offsets the handler receives do not match the pointer's real position over the handle. Separately, on every platform, dragging a top or left handle computes the new width or height from the control's current position rather than from the position being applied. The size then lags a step behind and can break the minimum-size limit. Handle drags should track the pointer exactly on both .NET and Mono, and the opposite edge should stay fixed while dragging a top or left handle.

The mouse-move handler for the resize handles runs while `_dragging` is set. It takes the handle's `TabIndex` to pick a case and uses `e.X` and `e.Y` as offsets from the drag start, added to `_startl`, `_startt`, `_startw` and `_starth`. The code treats those offsets as relative to the handle, a `Label`. Under Mono the handle's MouseMove reports coordinates relative to the handle's parent instead. Every case therefore gets the wrong offset, which shows up as a jump.

I don't want to rely on `e` for the offsets. At the top of the dragging branch I'll read `Control.MousePosition`, convert it with `handle.Parent.PointToClient`, and subtract `handle.Left` and `handle.Top`. That gives a handle-relative offset that is the same on both runtimes. I then rebuild `e` as a new `MouseEventArgs`, keeping `Button`, `Clicks` and `Delta`, so the existing case arithmetic doesn't change. A runtime check for Mono would be the other option, but it's brittle, and the screen pointer position is the reliable source in both cases. The cast assumes `sender` is a `Label` with a non-null `Parent`. The switch already casts `sender` to `Label`, so the first half holds. The handles probably sit in the same parent as `_MControl`, but that needs a look.

The second bug is in the top and left cases (0, 1, 2, 6, 7). They compute width or height as `_startl + _startw - _MControl.Left` or `_startt + _starth - _MControl.Top`. At that point `_MControl` still has its position from the previous move, not the freshly computed `_x`/`_y`, so the size lags one event behind. It also escapes the clamp: `_x` is capped at `_startl + _startw - MIN_SIZE`, but the width is derived from the stale Left. I'll derive the size from `_x` and `_y` instead. Then the right and bottom edges stay fixed, and the size is never below MIN_SIZE at that step. The later step that clamps only negative coordinates can still move `_x` or `_y` afterwards. Whether the size needs adjusting there still needs a look.

A test should drag each handle by a known amount and check that Left+Width or Top+Height stays constant for the top and left handles. It should also check that the size stops at MIN_SIZE when overshooting. Ideally it should confirm identical results when the event carries parent-relative coordinates.